Each example scene prints its numbers with its own private formatting helpers, and they do not agree. The water scene rounds with Math.Round to three places and prints the result, while the texture and decoration scenes use a "0.###" format string. Vectors are also printed by separately copied helpers. I want all scenes to format floats and vectors the same way, from one shared place, so their printed output is consistent. Vectors that are printed in two components today should stay that way, and no scene should need its own copy of the formatting.

Today the water scene has two private helpers. F(float) returns Math.Round(f, 3) turned into a string with the invariant culture. V(Vector2) wraps two F calls in parentheses. The texture scene defines F for float, Vector2 and Vector3 with f.ToString("0.###", CultureInfo.InvariantCulture). The decoration scene has its own F(float) in the same "0.###" form and a V(Vector3). So the same idea lives in three places, with two different rounding rules and different names.

I'll put public F overloads for float, Vector2 and Vector3 into the shared Host class, next to Print and the Update helper that the scenes already call. All three use "0.###" with the invariant culture, which matches what two of the three scenes already do, so those two should print the same as before. Then every scene drops its private helpers and its System.Globalization using and calls Host.F. I'm choosing Host over a new utility class because the scenes already depend on it for shared printing. I'm choosing "0.###" over Math.Round because it is already the majority form and gives the string directly.

The water scene needs the most care. Its V takes a Vector2, and many callers hand it a Vector3 that converts implicitly: LineRenderer.GetPosition, mesh vertices and, probably, the entries of SplineWater.points. With a Vector3 overload on Host.F, those calls would start to print a z component and change the output. So I'll add an explicit (Vector2) cast at each of those sites to keep the two-number form. Stone and leaf velocities, mainTextureScale, mesh uv and the collider's points are already Vector2 and can go straight to Host.F. The decoration scene's V(Vector3) becomes Host.F on a Vector3, which gives the same three-number text.

The edge case is the switch from Math.Round to the "0.###" format in the water scene. For most values they give the same text. But Math.Round defaults to banker's rounding on the value widened to double, and the format string rounds on its own rules, so a value that lands exactly on a half at the fourth decimal could print one digit apart. Small negative values that round to zero may also print differently depending on the runtime's handling of negative zero. Any recorded expected output for the water scene needs a look after the switch. I don't want to keep a second rounding rule just to avoid that check.

Beyond the three scene files and Host, there may be other callers of the removed private helpers in these files. They are all private, so the compiler will flag any call I miss. The lambdas for onEnterEvent and onExitEvent receive a float and map cleanly onto the float overload. I should check that no call site in the texture or decoration scenes passes a type that now binds to a different overload than before. Their old overload sets covered the same types, so I expect none will.

A test should run every scene and compare its console output with the expected text. For the texture and decoration scenes it should show no change at all. For the water scene it should confirm that line positions, mesh vertices and the last points entries still print as two numbers, and that the column heights and panel forces print with at most three decimals. Any line that moved because of the rounding change should be reviewed and then accepted on purpose.